In the database manager's export window, on the cloud tab, a user signs in and clicks the export button. If the solution's upload to the cloud then fails, for example because the server becomes unreachable after sign-in, the user is not clearly told. The export appears to carry on or finish silently, and nothing arrives on the cloud. A failed upload should stop the export, hide the progress indicators, and show the user a message.

In the cloud export path, the form runs the upload as a task, taskA. It waits on it in a loop that calls Application.DoEvents and sleeps 1 ms so the UI keeps responding. The loop is wrapped in an outer loop, probably over the selected solutions. After the wait, nothing looks at whether taskA faulted or whether the result code bres is non-zero. A failed upload falls through as if it had worked, leaving lblProgressUpload and pb2 on screen and the user uninformed.

The fix belongs right after the wait loop: if taskA.IsFaulted or bres != 0, I hide the progress label and bar, show a MessageBox, and break out. For the message I prefer the base exception's message when the task faulted, since it names the real cause. For a non-zero bres I fall back to the localised string that myLib.StringheFunct.CercaStringa looks up with id 9901. Breaking, rather than going on to the next solution, fits here: if the server is gone, the rest would fail too. I still need to check whether anything after the loop assumes success.

The test starts a stub cloud and registers a user. It points the registry's Url_Api_Cloud and Url_Data_Cloud at the stub, creates a solution "Blu", and selects it on the cloud grid. It signs in through frmLoginCloud with a first click, then stops the cloud and clicks export again. It asserts that a message was shown and that the stub holds no configurations for the user. The registry keys are cleaned up in finally.